In msubDraw, the local boolean that records whether any slot in marrData is filled has the generic name blnFlg. That makes the "no data specified" guard hard to read. Give it a name that says what it tracks, and change no behaviour.

At present msubDraw loops over marrData and sets blnFlg to true at the first non-null entry, then breaks out. If the flag is still false, it shows the "データを指定してください。" exclamation box. The name blnFlg says nothing about what it means. Anyone reading the later check "! blnFlg" has to go back to the loop to learn that it means "at least one data slot is filled". The comment above the check helps, but the variable itself should carry that meaning.

I'm renaming it to blnDataFlg at its declaration, at the assignment inside the loop, and in the guard. It is a local, so no other method or file is affected. The loop bounds, the null test, the break and the message box text all stay the same. Behaviour does not change, so no new test is needed. Any existing check should still show that drawing with every marrData entry null produces the prompt.